The updater's cleanup runs fire-and-forget. The update flow can report success before the extracted update files are deleted, and any error raised during cleanup is lost. Cleanup should complete, and its failures should be observed, before the update finishes. The launched Process should also be disposed.

Right now `Cleanup` is declared `async void`, and the update method calls it without awaiting. Execution continues past the "cleanup files" step as soon as the first await inside `Cleanup` yields. The caller's try/catch can't see exceptions thrown after that point. With `async void`, such an exception goes to the synchronization context and can even crash the process. I'll change `Cleanup` to return `Task` and await it at the call site. The existing catch then handles cleanup failures the same way it handles the other steps. Just awaiting isn't an option, because `async void` can't be awaited. The same pattern exists in the sibling updater helpers, so they need the same treatment, including `copyBuildInfoFile` in one of them.

In the app-launch method, the `Process` created to start the Treasury app is never disposed. Wrapping the awaited `Task.Run(() => p.Start())` in a using releases the handle without touching the started app. A test should make cleanup throw and check that the update result reflects the failure rather than a silent success.